In the built TeamControl window, a mercenary can be dragged into a formation cell, but dragging its head from the cell back onto the list does nothing. The mercenary stays in the formation. Dropping it on the list should take it out and clear the cell, so a full formation can be rearranged.

The window builder creates the TeamControl root with a UIPanel named "ListPanel". The Grid of SelectedListItem rows, each holding a TeamHead, sits under that panel. The drop logic that takes a head out of the formation probably keys on the target being under a panel called "MoveLeftPanel", since that is the name the game's drag code would check for. Our panel has a different name, so a head dropped on a row is never seen as a return to the list, and matrixIndex never changes. The simplest fix is to rename the panel to "MoveLeftPanel". Special-casing "ListPanel" in the drag handler would split the window away from what the game logic expects. I should still check that nothing else looks up "ListPanel" by name.

The existing formation test should also cover the reverse move. It drops the first mercenary from cell 1's ItemP onto its own row. It then waits until first.matrixIndex is below 1, and checks that cell 1's Item sprite goes back to "default". The test name should change to say mercenaries are dragged both into and out of the formation.